On Linux under Mono, typing a decimal amount into the price and minimum boxes of the product form (TxtLenlprecio, TxtLenlmini) scrambles it: "60,63" turns into something like ",6360,". These boxes should keep the typed amount intact with the caret at the end, as they do on Windows.

When the decimal key is pressed, these handlers rewrite the text as the digits so far plus a comma. They then queue "{BKSP}" and "{END}" through the qualified Windows.Forms.SendKeys.Send. On Windows the queued keys reach the focused box after the typed key: Backspace removes the separator that went in ahead of the comma, and End puts the caret last. Under Mono, Windows Forms' SendKeys posts to the system's active window instead, or to nothing when there is no window manager. So the keys never reach the box and the text is garbled.

The project already has a Friend SendKeys class. It carries out "{BKSP}", "{END}" and "{TAB}" in the control with focus, after the key, and passes anything else on to Windows Forms. The explicit Windows.Forms qualifier skips that class, so I drop the qualifier and let the name resolve to it, as the other amount forms do. This should probably be checked by confirming nothing else in the namespace shadows the name. A test should type digits, a comma and more digits into both boxes and expect "60,63" with the caret at the end.